Angle conversions in the game scripts use hand-typed magic numbers, such as 57.29578 for radians-to-degrees in the enemy's alert yaw. These are hard to read and easy to mistype. They should use Unity's named conversion constants, and the behaviour must not change.

When alerted, Enemy computes the yaw toward its target with Atan2 of the x and z deltas. It scales the result by the literal 57.29578f and then adds 360 when the angle is negative, so it matches the 0–360 range of eulerAngles.y. The literal is just 180/π. The comment above it even has to explain what the number means, which shows the code is not self-explanatory. I'll replace it with Mathf.Rad2Deg and update the comment to match. The Atan2 argument order, the wrap-around and the +X giving 90 convention all stay as they are.

The same cleanup belongs in HelicopterController, where 0.0174532925f becomes Mathf.Deg2Rad and 3.1415927f becomes Mathf.PI. I'll leave 1.5707964f there as a literal, so that edit stays narrow. Float values should be effectively identical, so results shouldn't shift. A test should check that a target due +X still yields 90 and that a negative Atan2 result still lands in 0–360.